The foot-pinning test checks that the animator's IK positions follow the right and left foot objects, but it never checks that the right foot's IK rotation follows its object. A wrong or missing rotation would go unnoticed, so the test should also cover foot orientation.

Today the test sets `ikActive`, places the right and left foot objects, and adds a look-at target. It then asserts that the IK positions match both feet, that the left foot's rotation weight is 1, and that the look-at position and weight are right. Both foot objects keep their default orientation, so even a pin that passed identity as the IK rotation would pass. Nothing ties the IK rotation to the foot object's rotation.

I give the right foot object a non-trivial yaw of 30 degrees about Y. After stepping, I compare the right foot's forward direction with the forward of `GetIKRotation(AvatarIKGoal.RightFoot)`. Comparing forward vectors with the existing `Near` helper avoids quaternion sign ambiguity and reuses the same tolerance as the position checks. A yaw-only rotation is enough to break an identity rotation. I leave the left foot unrotated, so its existing rotation-weight assertion stays as it is. This probably depends on the pin component already passing the object's rotation through, which still needs a look.